The registry root key prefixes for the default and side-loaded installs exist only as literals inside the key-name lookup. Other code that builds or inspects these registry paths has to repeat the exact spellings. These names should be shared from one place so they cannot drift apart.

Today GetQuareFenRootKeyName picks a prefix with a switch on DeploymentType. SideLoading gets the literal "QuarefenSideLoading", and the default branch gets "QuareFen". Both strings are private to the method body. So any other code that needs the same root name, probably code composing full registry paths under a "Software" segment, has to retype them. The side-loading name spells "fen" in lowercase, which makes a retyped copy easy to get subtly wrong. I'm lifting both literals into public constants on MsRegistryKeyNameProvider and having the switch use them. I prefer this to adding a helper that callers must go through, because a constant lets callers compose paths freely and still guarantees one spelling.

The values must stay exactly as they are, including the odd casing, since existing installs already have keys under these names. The MicrosoftStore branch stays as it is. Call sites elsewhere that repeat these strings still need a look, so they can switch to the shared names. A test should check that GetQuareFenRootKeyName still returns the same prefix for SideLoading and for the default case, and that the constants hold those exact strings.